The trend view model reaches into its profile item through scattered hard casts to IPlotPointSeries. If the item is not one, FlippedAxis, Name and VarType throw an InvalidCastException, while PlotPointSeries quietly returns null. The profile item should be typed as a plot point series so these properties read it directly and behave consistently.

Today FlippedAxis, Name and VarType each cast ProfileItem to IPlotPointSeries with a hard cast, so a profile item that does not implement it throws InvalidCastException. PlotPointSeries uses "as" and yields null in that case. A comment in the FlippedAxis getter already points out this mismatch. The real cause is that ProfileItem's declared type is looser than how the view model uses it. Every consumer needs IPlotPointSeries members.

Rather than making all the getters use "as" with null checks, which would hide bad data, I'll tighten the declared type of ProfileItem in another file so it is an IPlotPointSeries. Then the getters read FlippedAxis, PlottableItemName and VarType directly, and PlotPointSeries returns ProfileItem itself. The DependsOn on IProfileItem.Label probably still resolves if the new type also derives from IProfileItem, but that needs a look. The now-outdated comment about the hard cast should go. Constructors and callers that pass in a profile item will have to supply the stronger type. Tests should check that the three properties forward the series values and that PlotPointSeries returns the same instance.